When a settings package read is cancelled, ReadAsync currently throws InvalidDataException saying the file is not a valid RALLEZO settings package. Cancellation should come through as cancellation, so callers can tell a user abort apart from a corrupt file and skip showing a misleading error.

ReadAsync ends with a catch-all for Exception that wraps anything it gets into an InvalidDataException with the "not a valid RALLEZO settings package" message. Before that there is a catch that turns JSON and binding failures into "contains invalid JSON." The catch-all also catches OperationCanceledException, and with it TaskCanceledException, which derives from it. A cancelled token therefore looks like a broken file. The cause is that the catch-all has no filter.

I'll put an exception filter, when exception is not OperationCanceledException, on the catch-all so cancellation passes through untouched and keeps its stack. A separate catch that rethrows would also work, but the filter is shorter and never enters the handler. The JSON catch is probably already narrow enough that it does not see cancellation, but I still need to confirm that. The header comment has to say that cancellation is the one exception. A test should cancel the token during ReadAsync and assert OperationCanceledException, not InvalidDataException. It should also check that a corrupt archive still gives InvalidDataException.